When a record is checked against a group-by group, the group value is computed through a separate branching path. That path can disagree with how the field itself groups records. Matching should follow the field's own grouping logic exactly, so that membership checks agree with how groups are formed.

DoesRecordMatchGroup currently checks GroupByEvaluatorResolved for null. If it is null, it falls back by hand: it uses GetCellText when GroupByModeResolved is Text, and otherwise the raw cell value. It then compares that value with this.Value through AreGroupValuesEqual. That fallback copies only two of the group-by modes. Any mode that groups by something else, such as a date part or the first characters, would compare the raw value against a group value built differently, so the match would be wrong. The plan is for GroupByEvaluatorResolved to always return an evaluator, taken from the field's group-by mode when none is set explicitly. Once that holds, the null check and the fallback are dead code, and I can call GetGroupByValue directly.

That guarantee belongs to the field's resolution logic, which has to change alongside this. I also need to check other callers that still null-check GroupByEvaluatorResolved, since they may carry the same duplicated fallback. Tests should pin down a few things. A record matches its group under the default value mode, under Text mode, and under a non-trivial mode. A record with a null cell value still matches correctly. A record from a different FieldLayout still returns false.